When we load a national trusted list through the pointer in the EU list of trusted lists, we accept its content without checking who signed it. The EU list already names, for each national list, the certificates allowed to sign it, but we never read them. A national list should count only if its XML signature verifies and its signer is one of the certificates the EU list gives for that territory. Otherwise loading should fail with a clear error naming the territory. Without this, trust decisions rest on whatever document the download location returns.

Right now, parsing a pointer node reads only the scheme territory, the TSL location and the MIME type. The ServiceDigitalIdentities block, which lists the X509Certificate values allowed to sign the pointed-to list, is ignored. When a national list is fetched, DownloadTsl(pointer, null) returns an XmlDocument that goes straight to parsing. The only certificate check in that path compares the HTTPS server certificate with certForVerify, and here that is null. Even when a certificate is passed, it only says who served the file, not who signed it.

I'll give the pointer a list of signing certificates and fill it while parsing, decoding each base64 X509Certificate under ServiceDigitalIdentity/DigitalId. A territory can give several, so matching is "any of them" by thumbprint. Before the namespace manager is built, I run GXmlSignature.Verify on the root's ds:Signature child and require both a valid signature and a signer whose thumbprint is in the pointer's list. Because the condition short-circuits, the signer is only read after a successful verify. I still need to check how Verify handles a missing Signature element, which arrives as null. Signature digests are computed over the canonicalized XML, which keeps whitespace, so the document has to load with PreserveWhitespace set. Otherwise reformatting breaks verification. That setting also applies to every other caller of the shared DownloadTsl, including loading the EU list itself. The XPath and InnerText reads there probably don't care, but any InnerText that relies on trimmed whitespace needs a look.

Tests should cover these cases. A list signed by a certificate from the pointer loads. A validly signed list whose signer is not in the pointer's set throws GException mentioning the territory. A list altered after signing is rejected. A pretty-printed signed list still verifies. A pointer with several certificates accepts a list signed by any one of them.